The heart repository creates a new database context in each operation — removing or updating a terminal, updating or deleting a card, streaming cards for a terminal — and never disposes it. Under steady load this leaks connections and change-tracker state until the pool or memory runs out. Each operation should release its context when it finishes, including on early return, exception or cancellation.

Each repository method calls getContext() and keeps the result in a local. It uses it for getTerminal or getCard and saving changes, then lets it go out of scope with no disposal. That makes sense only if getContext hands out a fresh instance on every call, probably from a context factory. If so, nothing ever closes those contexts, and their connections and tracked entities stay alive until finalization. The fix is to declare each local with "await using", so the context is disposed asynchronously when the method leaves. I need to confirm getContext really returns a new, caller-owned instance and not a shared or scoped one. Otherwise disposing it here would break other users.

The async iterator GetCardsByTerminal needs the most care. Inside an IAsyncEnumerable method, "await using" disposes the context when enumeration ends, breaks early or is cancelled, but after an early break only when the consumer disposes the enumerator. await foreach does that for the consumer. That is the behaviour I want: the context must stay open while it streams from HeartCards. The other methods are straightforward; disposal happens after SaveChanges and on any early return. A test should check that the context is disposed after each method returns, after an exception, and after a caller stops enumerating GetCardsByTerminal partway through.